The demo data should show a customer return from each of the two customers whose first shipment was faulty. Today shipment generation stops after a fixed number of shipments, so later orders never ship and at least one expected return probably never appears. A demo that skips returns misrepresents the return workflow.

The shipment loop in PbDemo walks every order in v.Siparis and each of its lines. It takes castings that are in the kontrol_edildi state with kalan_saglam above zero, oldest first. Both the outer and inner loops also break once sevkSayisi reaches 16, so orders late in the list get no shipments at all. The customer return for a faulty first shipment probably depends on that customer having a shipment. If either Selçuk Fren Sistemleri A.Ş. or Mevlana Otomotiv Yan Sanayi A.Ş. only has orders past the cutoff, its return cannot exist. I am dropping the cap instead of raising it, because any fixed number breaks again when the order list changes. Shipments are already bounded by the inspected casting stock.

With more shipments, the existing checks in ProgramTestleri still have to hold. Each lot's sevk_edilen must match the summed non-cancelled sevk quantities. Each order line's kalan must equal the larger of zero and adet minus sevk_edilen. The new test should pin down exactly one musteri_iadesi shipment per customer, looked up by unvan through cari. That catches both a missing return and a duplicated one.